Three controls in the login/connection group box of the main form still have the default or misleading names the designer gave them. The "Đổi Excel" checkbox is called checkBox2. The "Kết nối thử" button next to the 130 server fields is called button1. The matching button on the HIS row is called txt_address, which reads like a text box. This makes the code that reads the 3360 Excel file confusing, and so is any future wiring of these buttons. I want the controls to have descriptive names that follow the form's existing conventions. Appearance and behaviour must stay exactly as they are.

The group box groupBox_tt_dang_nhap holds a mix of well-named controls, such as chk_khop_3360, chk_nap3360, btn_con_web and txt_ma_cskcb, and three that break the pattern. checkBox2 is the checkbox labelled "Đổi Excel" at (201, 156). nap_3360_1 reads it to decide whether to replace the default ACE 12.0 OLE DB connection with the Jet 4.0 / Excel 8.0 one. button1 and txt_address are two disabled "Kết nối thử" buttons at (880, 17) and (880, 48). They sit beside the row of fields for the 130 server (txt_server_130, txt_username_130, txt_password_130) and the row for the HIS connection. The name txt_address is the worst of the three, because the txt_ prefix elsewhere on this form means a TextBox, yet the field is declared as a Button.

The fix is a pure rename. I'm choosing chk_doi_excel for the checkbox, because it matches its caption and the chk_ prefix. I'm choosing btn_con_130 and btn_con_his for the two buttons, to mirror the existing btn_con_web. I could use the designer's property grid and let it regenerate everything. But the same identifier appears in the field declarations, the InitializeComponent construction, the Controls.Add calls and the property blocks. It also appears in hand-written code, namely nap_3360_1 and its doc comment. So I'll rename consistently in every one of those places. That includes the Name property strings, since something may look controls up by name at runtime. Keeping the Name string equal to the field name is the designer's convention anyway.

Everything else about these controls stays the same. The location, size, TabIndex, text, Enabled = false and UseVisualStyleBackColor values remain as they are. The order of the Controls.Add calls in the group box is unchanged, so z-order and layout don't shift. Both buttons keep TabIndex 5, which is an existing oddity, and I'm not touching tab order here. No event handlers are attached to these controls in the designer blocks I'm editing. I'll still search the project for any other code that uses checkBox2, button1 or txt_address, because a leftover reference would simply fail to compile.

The edge case to watch is the resource file for the form. If any of these controls carried localized or stored properties in the .resx keyed by the old name, those entries would become orphaned. That probably isn't the case here, since all values are set inline, but I should glance at it. Also, nap_3360_1 has a doc comment that names the checkbox, and I'll update it so the comment still points at a real control.

Apart from the designer file, the declarations section has to change: the private CheckBox and Button fields. The one logic site in nap_3360_1 that checks the checkbox's Checked property also has to change. Nothing functional depends on the button names yet, because both buttons are disabled and appear to have no click wiring. That is exactly why I'm renaming them now, before handlers get written against the bad names.

Testing is mostly a build plus a visual check. The project must compile with no references to the old names. The form must render with the three controls in the same positions and with the same captions. Loading a 3360 Excel file should still use the ACE connection when "Đổi Excel" is unchecked and switch to the Jet 4.0 connection when it is checked. That confirms the renamed checkbox still drives the provider choice.